A new match-three board can start with a line of three already in place when its random tiles line up with one of the level's fixed pieces. For example, in level 4 (the 05-Match-Three scene), if a few of the engine's random numbers were drawn earlier in the session, the random tiles above the yellow countdown bomb can come out yellow. The board then clears the bomb at the start, before the player has moved. Every new board should start with no lines through its fixed pieces, whatever random numbers were drawn before. This should be covered by a test.

In the board initiator, `MatchingColours(c, r)` excludes colours that would finish a line of three, but it only looks backwards. It checks the two tiles before (c, r) in its column and the two before it in its row, using each cell's `targetTile`. It also checks for a square with the three tiles before it. Fixed pieces are set from the level data, and one that sits after (c, r) is not counted yet, because its cell has no target tile when (c, r) is filled. Level 4's yellow countdown bomb at column 2, row 2 can therefore get two random yellows placed next to it in its column, and the board clears it at the start.

I want the colour lookup to fall back to the level's `TilePropertiesArray` when a cell has no target yet. Random entries don't count. For a fixed piece I return the colour of its `ColoredTileEntityData` if it has one, so the colour-carrying bomb reads as yellow, and otherwise its `TileData`. I also need a bounds check against `_levelData.Column` and `_levelData.Row`, since the lookup now reaches forward. Looking backwards alone is not enough, because a new tile can be the middle of a line or its first tile. So for each axis I check all three pairs around the cell: the two before it, one on each side, and the two after it. The square check only depends on tiles already placed, so I leave it as it is.

For the test, I'll pull level 4's setup into a helper, `PlayLevel4OnItsOwn`. It takes a count of `UnityEngine.Random.Range` draws to make before the scene loads, which stands in for draws made earlier in a session. The existing countdown test calls it with no extra draws. The new test draws six numbers first, a count that probably would have lined up yellows above the bomb before this fix. It then asserts that board[2][2] is still a `ColoredBombTile` and that no exceptions were logged.